The war field code refers to the user and enemy sides with bare numbers (1 for the user, 2 for the enemy). In the player logic, the winner choice and the lookup of the user player depend on these numbers, so a reader has to remember the mapping. I want every such place to say which side it means by name. Behaviour must stay exactly the same: the same winner in every case, and the same player returned.

In this player class, the same expression picks the winner at three check points: when the win condition is satisfied at the end of a round, in FinishEndingOfRound and in ProcessEndingOfUnitAction. It reads Side == 2 ? this : WarField.GetPlayerBySide(1). The score step after a battle also fetches the user player with GetPlayerBySide(1). Other war field files compare against 1u and 2u in the same way, although the player setup code already has a Side type with User, Enemy and Helper. Those named values are probably meant to replace the numbers, so I am switching all of these places over together. The setup code drops its (uint) cast on Side.User, which suggests the named sides are already uint values that compare straight against unit and player sides.

Inside this class, a plain Side.Enemy would bind to the player's own Side property, not to the type. So I qualify it as Model.Side.Enemy and Model.Side.User, which is also what the reinforcement code in the other player file does. The mapping must stay User = 1 and Enemy = 2, or winners flip silently. I still need to confirm those values. A helper-side player whose condition is met still falls into the non-enemy branch, so the user is declared the winner, as the comment describes. I keep that rule as it is. A test should pin the winner for each side (user, enemy, helper) at all three check points, and check that the user player comes back for the score step.